RaiseGeEvent wraps its two branches, first-time capture of the view extents and later comparison against them, in two identical try/catch blocks that log COM exceptions. The duplication is noisy and easy to let drift apart. One handler should cover both paths, with behaviour unchanged.

Right now RaiseGeEvent checks whether m_viewExtentsGE is null. If it is, it reads ge.ViewExtents inside a try that catches COMException and writes the message and stack trace with Trace.WriteLine. If it is not, it compares the stored extents with ge.ViewExtents through IsEqual inside a second try with the same catch. The two catch blocks are copies, so any later change to the logging has to be made twice and could easily end up in only one of them. Moving the null check inside a single try removes that risk. I keep the catch as narrow as it is now, only COMException, so other exception types still propagate exactly as before.

The edge case to check is whether the null check can throw. It only compares a field to null, so wrapping it changes nothing. The body of the else branch should stay the same. A test should pin three things: when ge.ViewExtents throws a COMException on the first call, the exception is logged and swallowed and m_viewExtentsGE stays null; when it throws on a later call, the exception is logged and swallowed the same way; and an extents change is still detected as before.